In the pattern wall script, a few names say something other than what the values hold, and that makes the bounce and particle code hard to follow. The field that stores the chewing-gum machine is called `pattern`, so `pattern.GetSelectedPattern()` reads as if a pattern were asking itself for a pattern. In the particle code, the horizontal texture offset is stored in a variable called `row` and the vertical offset in one called `col`. Please rename these so each name matches what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the chewing-gum scripts.

The wall stores the `ChewinggumMachinePattern` it receives in `Initialise` in a private field named `pattern`. The collision code then calls `pattern.CanBump()` and `pattern.GetSelectedPattern().GetPatternTexture()`, and `SpawnParticles` casts `pattern.GetSelectedPattern().GetPattern()` to an int id. That field is the machine, not a pattern, so I'll rename it to `machine`, which matches the parameter name `Initialise` already uses. Because the parameter and the field will share a name, the assignment has to become `this.machine = machine`. Without `this.`, the parameter would be assigned to itself and the field would stay null, so the first bump would throw. I'm keeping the parameter name and qualifying the field rather than renaming the parameter, since the parameter name is already the accurate one.

In `SpawnParticles`, `id % 3` scaled by a third and `0.5 - (id / 3) * 0.5` are treated as a sheet of three columns by two rows. The first value goes into `Vector2.right` and the second into `Vector2.up`, so the variable named `row` actually holds the horizontal offset and `col` holds the vertical one. "x" and "y" describe what they feed into `mainTextureOffset` without any doubt, so I'll use those names and leave the arithmetic alone.

Nothing outside this file reads these names, because the field is private and the others are local variables. The neighbouring scripts get similar renames in the same cleanup: `collder` becomes `col`, `AllGoods` becomes `collidersInReach`, and `SetGumSmaller` becomes `RespawnGum`. Those don't affect this class. No test should detect any difference. The point worth checking is that after `Initialise`, a bump still uses the machine's `CanBump` result and still applies the selected pattern's texture, which confirms the field is actually assigned. The particle texture offset for each id should also stay the same as before.